The resource manager keeps a private helper that returns a folder's siblings as a plain enumerable. All it does is forward to the helper that returns the underlying observable collection. Call sites use both helpers for the same lookup, so a reader has to work out that they return the same thing. Please drop the redundant wrapper and have the name-collision checks in rename validation, move and registration use the single collection accessor. Behaviour must not change. The point is a smaller, more consistent private surface.

Right now `Siblings(parent)` is typed as `IEnumerable<ResourceEntry>` but simply returns `SiblingList(parent)`. That, in turn, returns `this.resources` when the parent is null and otherwise `parent.ChildrenList`. Three places go through the wrapper, and all three do the same thing: a case-insensitive name comparison with `Any`. One is the rename validity check, which skips the entry itself. One is the move path, which tests the target folder. One is `Register`, which tests the destination parent. Because the wrapper only forwards, the two names point at the same object, and the indirection tells the reader nothing.

I could instead keep `Siblings` and route everything through it. That would keep the enumerable type hiding the mutable collection. But `SiblingList` is already needed wherever entries are added or removed, so it stays regardless. Having one accessor is simpler than keeping a read-only alias that protects nothing inside the class. Both helpers are private, so I only need to check that no other callers of `Siblings` exist in this file.

The behaviour stays identical. `Any` on an `ObservableCollection` enumerates it the same way, the null-parent case still maps to the root `resources`, and the `InvariantCultureIgnoreCase` comparisons do not change. Existing tests should already cover this, but the ones worth checking are: renaming to a name that differs only in case from a sibling is rejected; renaming an entry to its own name in different case is still allowed; moving into a folder that holds a same-named entry throws; and registering a duplicate name, both at the root and in a subfolder, throws.